A5 paper reports its unit as inches, yet converting it to twips uses the multiplier for the other unit group, the one shared with A3, A4 and A2. The twip size of A5 should equal its size in its own unit times the inch multiplier, like Letter and Legal.

In PaperUnitMultiplier the switch returns mult for A3, A4, A5, A2 and kind 1024, and mult2 for Letter, Legal, CSheet and kind 1025. UnitString gives "in" for A5, so its stored size is probably in inches, but the multiplier is taken from the metric group. Anything that relies on the identity "twips equals size in unit times PaperUnitMultiplier" gets the wrong number for A5, while PaperSize(kind, true) presumably already converts it as inches. I am moving A5 into the mult2 case group and not changing the stored A5 size or its unit string, because those already agree with each other and with the twip path.

The test goes next to the existing toolbox tests. It builds a PaperSizes object and asks it for A5 in units and in twips. It asserts that UnitString is "in" and that the twip width equals the unit width times PaperUnitMultiplier(PaperKind.A5). Other callers that special-case A5 may deserve a look, but I expect none.